On the home screen, when I tap a risk class in a unit's strip that has no assessments, it should open that unit's children. After a sync, the list should stay on that same level, not jump elsewhere or reload differently. Today this path has no test, and it needs one so that it does not regress.

The home list LVEstrutura shows each unit with a strip of risk classes, each tagged with a ResultadoAssessmentUnidade that carries Qtde. When Qtde is zero, there is nothing to filter by. Tapping that class should open the unit, here Produção, and show its children, Estamparia and Pintura. The open question is what a sync does to that navigation state. The STSinc handler probably rebuilds the structure list, and it could reset to the plant root or reapply a risk filter that has no matches. I want a regression test that pins down the expected behaviour.

The test signs in, opens Planta Modelo then Produção, and picks the first strip entry whose Qtde is zero. It taps that entry through TocarNaLinha and waits for Estamparia to appear. It then taps STSinc and waits until App.Sincronizando is false and LVEstrutura is enabled again. Checking both matters, because the list may be repopulated before it is re-enabled. Finally it asserts that the exact ordered units are Estamparia and Pintura. That catches both an empty filtered list and a jump back to the root. If the app fails this, the home page's refresh after sync still needs a look.